The local variable in the two separator helpers, the one that takes the text before the separator and the one that takes the text after it, is named pozDog. That name suggests an "@" ("dog") position and misleads readers. It should be renamed to say it holds the separator's position, with behaviour unchanged. This is part of a wider cleanup of misspelled and unclear names across ERPnexo.

Both helpers store the result of str.IndexOf(separator) in pozDog. That name fits only when the separator is "@", yet the methods take any separator. I'm renaming it to pozSeparatora in both places. Renaming is all I want here. The existing comments already document the quirks: a separator at position 0 counts as not found, and PobierzNazwePoSeparatorze starts one character after the separator's start, whatever the separator's length. Fixing the "+ 1" for multi-character separators is tempting, but it would change results, and callers probably rely on it. That belongs in a separate change.

The variable is local, so no callers need updating. Other renames in the same cleanup, such as CzyFSMaPwAdv, Exceptions and ERoz­poznaj_TowaryWg, are handled in their own files. A test should lock in the current behaviour: empty string for a separator at index 0 or when the separator is absent, the prefix for a normal match, and the one-character offset for the suffix.